In the School scene, the principal is only a small trigger zone floating in open space at the far end of the floor. The player can walk around or past her and never has to deal with her at all, so the basket puzzle is pointless. She should stand in a doorway that she physically blocks until the basket blinds her and she walks away. That opens the path onward.

At present School builds a floor, a basket zone at z 4, and a principal zone at z 9 with size 1. Her Head and BasketPos objects are placed at z 9. BasketThrow sends her to a target at At(8f, 9f). Nothing surrounds her and nothing has a body, so the player can simply walk by. I want a wall line across the floor at z 10 with a gap, using Walls(f, 22f, 10f, -1f, 1f). I'm reading that as a 22-wide wall at depth 10 that leaves an opening from -1 to 1, though I still need to check Walls' parameter order. Then I move the principal into the gap at z 10 and widen her zone to 2 so it covers the doorway.

Because a trigger zone doesn't stop anyone, I'm adding a Solid child named PrincipalBody, 1×2×1 at height 1, so she actually fills the opening. It's parented to her, so it should leave with her when the NavMeshAgent moves her. Head and BasketPos shift to z 10 to match. Her walk-off target has to end up clear of the doorway, so I'm moving it to At(5f, 14f), which is off to the side and beyond the wall. I need to confirm that spot is on the navmesh, since the agent starts disabled. A test should confirm three things: the player can't pass before the throw, the body moves with the principal, and the doorway is free once she reaches the target.